When a 2D map is built from data without an explicit colour range, the constructor scans the whole data array twice to find its minimum and maximum. On large maps this doubles the setup cost for no reason. The data should be scanned once.

The constructor that takes no explicit colour range currently chains to the full overload through `: this(...)`. It computes the range inline as `scaleBy * new clsExtremum(mapData, noData).Min` and `scaleBy * new clsExtremum(mapData, noData).Max`. That builds two `clsExtremum` objects, and each one presumably walks the entire `mapData` grid while skipping `noData`. A constructor initializer cannot declare a local, so the chained form gives me no way to reuse a single result.

I'll drop the chaining and put the work in the body instead. There I create one `clsExtremum`, then call `HandleConstruction` with `scaleBy * ex.Min` and `scaleBy * ex.Max`. This depends on `HandleConstruction` doing exactly what the range-taking constructor does. I still need to check that the other constructor delegates to it, and that no field initialisation or `InitializeComponent` call lives only in that constructor's body and would be skipped.

A test should confirm the resulting colour range matches the old results. That includes the case where `noData` cells are present, and a negative `scaleBy`, where min and max end up reversed just as they did before.